Double-clicking the right mouse button on the 2D image view still runs the right-button press handling: it captures the mouse and starts the right-drag or press behaviour again on the second click. A right double-click should not trigger that, so the press and the double-click do not clash.

In the mouse-down handler for the 2D view, the branch for a right press alone (middle and left not pressed) captures the mouse to Image2D with CaptureMode.SubTree and then does the rest of its right-button work. It checks nothing about e.ClickCount. So the second press of a right double-click enters the same branch as a single press and runs everything again. That probably clashes with whatever treats a right double-click as its own gesture, or leaves a stray capture or drag state behind. The middle-button branch just above passes e.ClickCount on to WCamera2D.MouseDown, but the right branch never looks at it.

The smallest fix is to add e.ClickCount != 2 to the right-button condition. The first click of a double-click still goes through normally, and only the second is skipped. A triple click has a ClickCount of 3 and still enters the branch. I accept that, but it needs a look. It also needs a look whether the matching mouse-up releases a capture that was never taken on the second click. A test should show that a single right press still captures the mouse and a right double-click does not capture again.